Add-in loading is fragile in two ways. First, an add-in assembly that declares its own interface deriving from IPackage fails, because the loader tries to create that interface as if it were a package. Second, if a saved add-in location no longer points at a loadable assembly (for example, it is now a plain text file), startup breaks instead of reporting that add-in and going on. Both kinds of add-in should work, and the add-in tests should cover them.

Today AddIn walks every type in the assembly and calls Activator.CreateInstance on anything that IPackage.IsAssignableFrom accepts. That includes interfaces and abstract classes, so an add-in that defines something like its own package interface throws as soon as it loads. I'll limit creation to non-abstract types. That check drops interfaces as well, since they count as abstract, which makes it the smallest fix. Separately, AddInManager only deals with a missing file when it loads saved locations. Any other exception, such as a file that isn't an assembly, escapes and stops the remaining add-ins from loading. I'll wrap each saved Load in a try/catch that shows a message box naming the location, in the same way the missing-file case is reported, and then carries on.

The test should pin down both behaviours. I'll change the test package source so HelloPackage implements a new IHelloPackage interface that derives from IPackage. The Hello command still appearing under Tools then shows the interface was skipped. For the broken entry, I'll rewrite the saved configuration so that an AddIn element pointing at the sample's readme.txt comes before the real one. I'll start the restarted ProgramFixture through a Driver that clicks OK on a dialog titled "Security". I'm assuming that title is where the report surfaces, and that should be confirmed when the test runs. The test then checks that the Hello command is still there, which proves the later add-in loaded despite the earlier failure.